The scene builders that construct the map's settings, help, contact, my-page and group screens each carry their own private copies of the same small helpers. These copies make a message window with a hidden body, set a private serialized field by reflection, and wire a button to send a message. The stage-select and shop builders have their own near-identical versions. They have already drifted: one field setter looks in base classes and another does not. Each builder should use one shared set of helpers, so a fix reaches every scene and new builders stop copying code.

In this builder, which is partial class code in the Player namespace, SettingsWindow adds a MessageWindow on a new named child. It gives that window a body child called "window" and deactivates the body. SettingsSet walks up the type's base classes looking for a field by name, instance, public or not, and sets it. SettingsButton adds a BoxCollider and a TouchMessage and appends one SendObject. Elsewhere in the file, I build a hidden helpPaper and a hidden myFrame with Child followed by SetActive(false). I also append a second SendObject to the my-page open button by hand.

The shared partial now has Window (on a go, or on a new child with an optional close-finish call), ClosedWindow, Call, Message, Send, Button, Hidden, and Set. ClosedWindow is Window(parent, name) with the body deactivated, which is exactly what SettingsWindow did. The shared Set has the same base-class walk as SettingsSet. That matters because the stage-select version only checked the concrete type. By keeping the walk, every call here keeps resolving fields declared on a base class. The contact and group fields may well live on base types, so that still needs a look. So I can delete SettingsWindow and SettingsSet and switch call sites to ClosedWindow and Set without changing behavior. If I kept the local copies with different names, the duplication would just continue. Renaming them into the shared file is the point.

SettingsButton stays, because it does more than the shared Button. It accepts a null name to reuse the parent itself, as the ranking row's LoadProfile button needs. It also always adds a BoxCollider. I only replace its tail with Message(button, target, method), which adds the TouchMessage and one SendObject. The arg is null here, so stringParam stays null as before. The extra OpenMypage message on the my-page button becomes Send(open, myPage.gameObject, "OpenMypage"), which produces the same SendObject. The helpPaper and myFrame pairs become Hidden, which creates the child and deactivates it.

One ordering detail: the shared Window(GameObject) creates the "window" child before adding the MessageWindow component. The old SettingsWindow added the component first and then created the body. If MessageWindow does anything on Add that inspects its children, the order could matter. Stage select already relies on this order, so it is probably fine. It is worth a glance at MessageWindow's Awake. I also have to make sure no name in this file collides with the shared overloads. Window(parent, name) now has optional target and method parameters. I call ClosedWindow, so that is not an issue here. The LINE error window previously came from SettingsWindow and is now ClosedWindow, so it still starts closed.

Other builders change alongside. Stage select drops its private Window, Message, Hidden and Set and uses the shared ones. Its connect window moves to the new overload that registers SceneBattle as a close-finish call. Its ready window is now made through Window(root, name). The shop builder swaps its ShopButton for Button and no longer needs System.Reflection. None of those need edits in this file beyond the renames.

A test should build the map scene and check several things. The settings, name, contact, my-page, group, profile, profile-error and LINE-error windows each have an inactive "window" body. The private fields assigned through Set are non-null on their components, including the private ones. The my-page button has two send objects, to the window's Open and to myPage's OpenMypage. helpPaper and myFrame should start inactive.